In DraftBuilderBehaviour, the loop that walks SubstitutesRectLayout calls its loop variable selectionSlotRect, even though it goes over substitute slots. The name misleads anyone reading or changing the squad slot setup. Rename it so it matches what it holds. Behaviour must not change.

The loop goes through every child Transform of SubstitutesRectLayout. For each child whose gameObject name contains "FormationSlotRect", it adds a SquadSlotBehaviour to that child's "FormationSlot" and stores it in squadSlotBehaviours at the running index. The loop variable is named selectionSlotRect, which suggests a selection area rather than the substitutes layout it actually iterates. I'm renaming it to substituteSlotRect so it matches SubstitutesRectLayout and the neighbouring formation loop reads consistently.

The variable is local to the foreach, so only its three uses change: the declaration, the name check, and the Find call. No other code refers to it. The name filter, the "FormationSlot" lookup, the index increment and the comment about index overflow all stay as they are. That existing overflow risk is untouched here, since this is a naming cleanup only. No new test is needed. The existing squad-building behaviour should simply still pass.